Several game effects misbehave and the effects tests need to pin down the fixes. A walker placed on a point path turns to face along it even when orienting was not requested. A square path does not say where the next walker goes once every slot has been used, even after an enemy in one of them starts dying. A player projectile can run its death more than once. The pieced boss counts pieces left out at the current level as destroyed, so it starts slowed and pitched up. Each of these should be covered by a test.

The effects tests currently check only part of what I care about here. The point-path test checks that a walker reaches its spot and that each walker's tween has its own id, but not its rotation. The square-path test checks that a dying enemy's slot is refilled, but not what the path reports as its initial position at that moment. The dart test checks only that the dart reaches its end point and is then gone. The pieced-boss test encodes the current behaviour: after one second the speed multiplier is 0.9 and the pitches are 1.05. Those numbers come from a piece removed at level 2 being counted as destroyed.

For the point path, DOPath always has SetLookAt applied, so the orientToPath argument has no effect. Once the look-at depends on that flag, I can assert that the walker placed with orientToPath has non-zero euler angles and the looper placed without it stays at Vector3.zero. I compare the walker's angles against zero rather than a specific rotation. The exact angle depends on the CatmullRom curve and the 0.01 look-ahead, and I don't want to tie the test to that.

For the square path, GetPathInitialPosition indexes PathPoints with _currentPosition. After all slots are filled, that index no longer names a real next slot. When the counter is past the end, the path should instead report the first slot whose walker is null or Dying, and fall back to the first point if none is free. In the test I read the position right after hitting enemies[1] and before calling PutOnPath. I assert that it equals corners[2].position, which is where enemies[4] then lands. That ties the reported start to where PutOnPath actually places the walker.

For the projectiles, I suspect _DieIn is entered on several physics steps once a projectile reaches its end, probably from the PlayerProjectile base, which still needs a look. I'll add a static Deaths counter to the test's Dart subclass and increment it in _DieIn. I reset it after the darts are set up, because it is static and other tests could touch it. After running past StarParticleExplosionDuration, both the dart and the seeker should have died exactly once, so the total is 2.

For the boss, PiecedEnemyController increments _initialPieces for every piece, including those above CurrentTargetsLevel that get removed. Update then counts every null piece as destroyed, removed ones included. Counting only the kept pieces, and starting destroyedPieces at _initialPieces minus EnemyPieces.Length, cancels out the removed nulls. With that change the values after one second become 1, 1, 1 with the hum still playing. After hitting pieces[0] and pieces[1] and two steps, the multiplier should be 0.9 and the music pitch 1.05. The head state is still HeadDamage and pieces[0] has Life 2. The boss's drift over half a second becomes 0.45 instead of 0.4, which matches the higher multiplier. I'll reword the comment so it says the removed piece does not count as destroyed.

Other related fixes are covered elsewhere in board tests: the flipper and the blank shooting target. The shard rotation, the explosion sorting order and the bumper impulse sign have no effects assertions in this file, and I leave them alone here. What these tests must pin down is rotation depending only on the flag, the next-slot position matching the actual placement, exactly one death per projectile, and boss pacing that ignores pieces removed at the current level.